The field-name constant for the building construction type code is misspelled: its identifier reads "KONTRSUKCE" and not "KONSTRUKCE". It doesn't match the corresponding attribute constant or the XML element it names, which makes it easy to miss or mistype. Rename it to the correct spelling.

The stavební objekt field-name constants follow one pattern: a FN_SO_ prefix, then the element name in upper case, holding the element name as its value. The construction type entry breaks the pattern. Its value, "DruhKonstrukceKod", is spelled correctly, but its identifier has the letters transposed as KONTRSUKCE. The matching attribute constant is already spelled FA_SO_DRUHKONSTRUKCEKOD, so the two don't line up. A similar slip in FA_SO_POCETYBYTU is being corrected alongside to FA_SO_POCETBYTU.

I am only renaming the identifier. The string value stays the same, so XML parsing and mapping behave exactly as before. I won't keep the old misspelled name as an alias, because it would just keep the typo alive. Since this is a public const, every reference to the old name across the project still needs a search and update, and any external consumers would break at compile time. A test could check that the FN_ and FA_ identifiers pair up and that the value is unchanged.